The console host that scripted tests drive cannot reach the goal replay. The replay's scrub bar cannot be dragged, and `show` neither lists sliders nor says which camera the replay is seen through; during a replay it still prints the kick details. Clicking by path can also hit a button in a view that is kept across scenes but hidden, which no player could tap. I want a `slide PATH VALUE` command that drags a slider like a finger would, sliders and the replay camera listed in `show`, and clicks limited to what is actually on screen, so replay flows can be tested.

The host reads commands from the console and answers with text. `Show` walks the scene objects and prints texts, images, input fields and buttons. In the kick scene it adds `KickInfo`, which reads the live `GameSession.instance`, the enabled camera and the ball, goal and keeper positions. `Type` and `Click` find their target by full path or path suffix. `Type` filters on `InputField` and `Click` filters on `Clickable`. Nothing handles a `Slider`, so the replay's control slider can't be seen or moved.

Replays run in the kick scene with `GameSession.isReplay` set. In that state the ball, keeper and aim positions say little. What a test needs is which of the replay cameras (`ABaseCam` components) is live, because a touch switches between them. So when `isReplay` is set, `KickInfo` should return only "replay seen through NAME", taken from the first `ABaseCam` whose component and `Camera` are both enabled. If none is enabled it returns an empty string rather than failing.

For moving a slider I could reuse `drag X1 Y1 X2 Y2`, but that needs the handle's screen position and the value-to-pixel mapping, and that is fragile. It's simpler to set `slider.value` directly. I move it in four interpolated steps with an `Engine.Step()` after each, so the replay code that listens on value changes sees a drag rather than a jump. Then I call `OnPointerUp` on every `IPointerUpHandler` on the slider's object, because the replay's scrub logic probably resumes or commits on release. The event is built with a null event system, so those handlers had better not rely on it; that still needs a look. The lookup is the same as in `Type` except for the component type, so I pull it into a generic helper used by both.

`Slide` follows the same guards as `Type`. No match gives "no slider at", several give "more than one", and a slider that is not `Reachable` reports that it does not take the tap. It answers with the final value. In `Show`, a slider is listed only when it is `seen`, the same visibility test the images use, with its value and its min..max range. The help line printed at start needs the new command too.

`Click` has a separate problem. Some views survive scene loads with their canvas switched off. Their buttons still match by path, so "click closeBtn" can be ambiguous or can hit a view that is invisible. I'll require the object's canvas to be on, an `OnCanvas` check, before it counts as a candidate. Beyond this file, closing a replay probably leaves `GameSession.instance` missing or stale until the next scene loads. Per-frame code such as the ball-drag handler has to tolerate that, the match flow has to destroy a session kept for a replay when it moves on, and the start page needs a way into the replay scene.

Tests should pin these down. After a goal and the continue tap, `show` says "replay seen through ReplayCamBack" and lists "slider Field/UI/ReplayUI/controlSlider: 0 of 0..N-1", where N is the frame count. `slide controlSlider 10` lands the replay's current frame near 10 without leaving it paused. Pausing holds the frame. A touch switches to ReplayCamForward. Closing the replay moves on to the next level. Saved replays should also open and close from the start page's library after a restart, which exercises the hidden-canvas click filter.